When the lobby settings go from host to client, the battle mood held in a string field does not survive the trip. It leaves as a plain ToString rendering and cannot be read back as the class it was. The mood should round-trip intact, so that joining clients see the host's chosen mood.

Today, when a value goes into a string contract field, it is used as is if it is already a string. Otherwise it goes through Convert.ToString with the invariant culture. For a class such as the mood object, that yields roughly its type name. On the way back, if the declared type is string or object, the contract value is returned unchanged. Anything else goes to ConvertScalar, which probably cannot rebuild a class from text.

I'll use Newtonsoft JSON for reference types only. When writing, a non-string class is serialized with JsonConvert.SerializeObject, while value types keep the invariant-culture conversion so existing scalar output stays the same. When reading, a string arriving for a class-typed declaration is deserialized. An empty string maps to null, matching how null is written out as an empty string. The string and object checks come first, so they remain untouched. The test should have a client receive lobby settings whose mood carries a Name and Index and check that both values arrive intact.